When a user logs in from the page, the program does not reliably start running that account's cloud clocks and batch e-mails. It is supposed to reload them for the new account, but the reload can use the session that was active before the login, or no session at all. The result is that a freshly logged-in user's reminders and mails do not fire until some later refresh. Logging in from the page should load and run the jobs of the account that just logged in. The job tests should check this real path rather than forcing a refresh by hand.

In the login servlet, after a successful central login, the code writes the user file and then calls ServiceMoniterThread.Instance.reflesh() and Program.Form.SetLoginUser(). Only after that does the try block read rtn["token"] and store the new token. So the monitor thread reloads clocks and e-mails while the program still holds the previous token, or none. Whatever the refresh asks the central server for belongs to the old session and not to the account that just logged in. The fix in the servlet is to move the refresh and SetLoginUser below the token block, so the reload runs with the new session in place.

The job tests never noticed this because they never take that path. The constructor logs in the visitor account that AppHost seeds and drops its token into DataCache.token. The tests then save a clock or an e-mail through HttpHelper.Post, which probably goes to the central server using that cached token. After saving, they call ServiceMoniterThread.Instance.reflesh() directly. That proves the monitor can run jobs it is handed, but it skips the login sequence, which is the part that is broken.

I want the tests to go through what a user actually does. First, another device of the user saves a clock or a batch e-mail on the central server for some account. Then the page logs that account in on the program's local server, and the program has to pick the jobs up by itself. For that the test needs its own central session that is separate from the program's. I will keep a per-instance account name, "jobs" plus a short Guid fragment, so runs and parallel tests never share jobs. On its first use, Post registers the account through /api/reg, logs it in through /api/login, and keeps access_token. The rtn token comes back as a JSON string, so it has to be parsed a second time. Each later call goes out over a plain WebClient to AppHost.Server.Url with that token in a "token" header. I am avoiding HttpHelper and DataCache.token on purpose: setting the program's cached token from the test would hide the very ordering bug I am trying to expose.

Where the tests used to call reflesh, they will instead call a helper that posts account and password to the local /api/login through ServerTests.Post and asserts code "000000". The existing WaitFor checks stay as they are: a mail arrives at the SMTP listener, a notice reaches user 10001, and the email.batch failure push appears. Those checks now only pass if logging in loaded the new account's jobs. Dispose logs the program out again whenever a token was obtained, so the next test does not start inside this account's session. That replaces the old remark that another test might have logged out.

There are edge cases to keep in mind. The clock's execTime sits only about 2.5 seconds ahead, and the page login now comes after the save, so the login has to finish quickly enough for the clock to still count as upcoming. That probably holds, but I will keep an eye on it. The stopped e-mail with cycles left must still be re-armed. It is now saved under the fresh account, so the re-arm write goes back to that account's data. The class summary should also say that the jobs belong to an account, are saved centrally, and are loaded at login.

The tests should pin down that a clock and a batch e-mail saved for an account before login are run after a page login of that account, with no manual refresh. Against the current servlet this should fail, and with the reordering it should pass.